This settings control contains small redundancies that make it harder to read. UpdateLayout stores `this` in a local variable cast to Control just to pass it around. UpdateVideoFormat routes a value through a temporary variable for no reason. I want these cleaned up so the code reads directly. Behaviour must stay exactly the same: the same controls are saved and removed, and the same value is assigned and saved.

Right now UpdateLayout starts by declaring `var c = (Control)this;`. It then passes `c` to GuiLayoutHelper.SaveLayout and to both GuiLayoutHelper.RemoveControls calls, one for the 12G case and one for the no-UHD quad-link case. This class is a control, so `this` already converts to Control implicitly and the explicit cast adds nothing. I'll pass `this` straight to those helper calls and drop the local. The one thing to confirm is that no helper overload takes a more specific type, because then passing `this` could pick a different overload than passing a Control-typed local. That probably isn't the case, but I'll check the helper's signatures. In UpdateVideoFormat, `tmpVal` only holds the result of InitVideoFormatList(item) before it goes to item.Value, so I'll assign the result directly. The call order stays the same: the init runs, then the assignment, then Controller.Instance.Save().

Other files get the same kind of tidy-up: a redundant `(int)` on a Count and a redundant `(object)` on SelectedValue. None of this should change behaviour, so I don't need new tests. A manual check of the layout in both the UHD and non-UHD configurations, confirming the right label and combo pairs are hidden, plus a build without warnings, is enough.